Heartbeat metrics collection is unreliable. The feature tasks inside each collection group run at the same time and all write to the same settings dictionaries, which can corrupt them or throw. The advanced-settings part can also finish after the caller has moved on and released its lock, so it overlaps the SE, smart-feature and battery collection. Separately, the battery information step fails if a battery key is already in its dictionary. Collection should run to completion, in order, before the lock is released, and battery values should be stored without errors.

Today MetricsCollection is declared async void and fills _settingsDictionary and _baiyingSettingsDic in three groups. Each group starts its feature tasks with Task.Factory.StartNew and waits for them with Task.WaitAll, so IdeaNotebookAddinTask and SmartInteractAddinTask run at once, then the power, audio and display tasks, then the input, gesture, widget, privacy and others tasks. Between groups it checks _cancelCollectionTaskLabel. At the end, in the non-cancelled branch, it does await Task.Run(Productivity_GetAdvancesettingsHYP). The comment there already admits what this means. Because the method is async void, that await hands control back to CheckMetricsStatus. CheckMetricsStatus then runs the SE, smart-feature and battery collection and releases the lock while the rest of MetricsCollection is still pending.

There are two causes. Tasks in the same group write the same plain dictionaries from different threads, and a Dictionary is not built for that. The async void tail also lets writes land after the lock is gone and at the same time as the later collection steps. I could keep the parallelism and guard every write with a lock, or switch to a concurrent dictionary. But the write sites are spread across many task methods, and each would need the change. Running the tasks one after another removes the race with far less surface. For the tail, I could turn the method into async Task and have the caller await it, but that spreads into CheckMetricsStatus and whatever calls it. Making the method synchronous and calling Productivity_GetAdvancesettingsHYP directly keeps all of the work on the calling thread, so nothing outlives the lock. The cost is a slower collection, and on a heartbeat path that seems acceptable.

In the battery information step, _batteryBigDataDictionary.Add throws on a key that is already present. That is probably what happens when the collection runs again against a dictionary that still holds earlier entries, or when runs overlapped. I still need to check where that dictionary is cleared. Assigning through the indexer makes the write idempotent, and the newest reading wins. The rules that leave out empty manufacturer names and non-positive capacity or cycle values stay as they are.

Some edge cases change. The cancel flag is still only checked between groups. So if an unavailable-RPC error sets it partway through a group, the remaining tasks in that group still run, just as they did in parallel before. Exceptions behave differently, though. Task.WaitAll used to gather failures after every task in the group had run. Now an exception thrown by one task stops the tasks after it and reaches the outer try. I need to confirm that each feature task catches its own errors. If any task lets an exception out, the rest of its group is skipped.

Beyond the code, a few comments need updating. The summary of MetricsCollection should say that tasks in a group run in sequence because they share the dictionaries. The comment on IdeaNotebookAddinTask should say it runs in the same group as SmartInteractAddinTask rather than in parallel with it. The comment at the advanced-settings call should say the query finishes before CheckMetricsStatus releases the lock. Once the method is no longer async, Task may no longer be needed in this file, so the usings are worth a glance.

A test should check three things. When MetricsCollection returns, the advanced-settings entries are already in the dictionaries. Setting the cancel label during the first group skips the second and third groups. Running the battery information step twice on the same dictionary does not throw, and it leaves the latest brand, capacities and cycle count in place.